When a coleta is sent to the EvneRa integration, numeric fields such as peso, pesoLiquido, pesoCubado, metragemCubica and valorMercadoria go out wrong once the value reaches 1000 or more. A weight of 1234.5 arrives as "1,234,500" instead of "1234,500", so the receiving side can misread it by orders of magnitude. These values must be sent as plain numbers with a comma as the decimal separator, no thousands grouping, and the same number of decimal places as today. Smaller values already come out right and must stay that way.

Right now each of these fields is built by formatting the nullable decimal with the "N3" specifier (or "N2" for valorMercadoria) under CultureInfo.InvariantCulture, then replacing every "." with ",". Under the invariant culture, "N" inserts a comma group separator every three digits and uses a dot for decimals. For 1234.5 that gives "1,234.500", and the replacement turns it into "1,234,500". Both separators end up as commas, so the result can't be parsed back. Below 1000 there is no grouping, which is why the bug only shows up for larger weights, volumes and cargo values.

What the receiver needs is the digits, a comma as decimal separator, and a fixed number of decimals. The "F" specifier gives exactly that. It uses the same precision and rounding as "N" but never groups digits. Under the invariant culture, "F3" on 1234.5 gives "1234.500", and the existing Replace turns it into "1234,500". So the plan is to swap N3 for F3 on metragemCubica, peso, pesoLiquido and pesoCubado, and N2 for F2 on valorMercadoria. Everything else stays as it is: the culture, the Replace call and the surrounding assignments.

I considered formatting with a Brazilian culture, or with a NumberFormatInfo whose decimal separator is a comma. Either would drop the Replace. But "N" under pt-BR still groups thousands, this time with dots, so it only moves the problem. A custom NumberFormatInfo would work, but it is more machinery than swapping one format letter. Keeping the invariant culture plus Replace also keeps the output independent of the server's locale, as it is today.

Edge cases: negative values still get a leading minus and no grouping. Values with more decimals than the precision round the same way "N" did, because only the grouping changes. Values under 1000 produce exactly the same string as before, so existing consumers see no difference there. qtdPallets and qtdAjudantes use a plain ToString() and don't go through this path, so I'm leaving them alone. It is probably worth checking whether other payload builders in the project use the same N-plus-Replace pattern, but I'm not assuming they do.

The integration test should pin this down end to end. Insert a coleta with peso 1234.5, which is large enough to trigger grouping, let the send go through, and assert that the stored jsonretorno contains "peso":"1234,500". Checking the exact string catches both a leftover grouping comma and a wrong number of decimals. Using a value of 1000 or more matters, because a smaller one would pass with the old code too.